Sizing a popup means setting it up, then making a separate statement call to the size method, because the size setters return nothing. Popups built by factory code should be sizable inline, in the same expression that creates or returns them, to keep that code short.

Today SetSizeToExtraSmall, SetSizeToSmall and SetSizeToLarge on PopupData are void. Each copies the matching preset's x and y into PreferedWidth and PreferedHeight. Because they return nothing, a factory that builds a PopupData cannot size it and hand it back in one expression. It needs a local variable, a statement to size it, and a return. I want each setter to return the same instance after assigning the fields, so calls can be chained fluently. I prefer this over adding size parameters to factories or constructors, because it keeps the existing presets as the single source of the values.

Changing the return type from void to PopupData stays source compatible for callers that ignore the result. I still need to check any delegates or method-group references that expect an Action-shaped signature, because those would break. A test should confirm that each setter returns the same reference it was called on and that both dimensions still equal the preset values.